In the cabbage-pult AI script, a few local variables still carry opaque English-style names while everything around them uses descriptive Chinese names. The animation picker stores the random clip suffix in `rgIndex`. The attack handler calls the computed aim point `生成X` ("spawn X"), but the value is really where the shot should land, not where the bullet spawns. These names mislead anyone reading the throw logic. The names should say what the values mean, matching the cleanup under way in the watermelon-pult script. Behaviour must not change.

Today the animation block picks a suffix with `Random.Range`. It is always 0 for "attack", "death", "bhit" and "hit", because the int overload excludes its maximum. For "cp" it is 0 or 1. The state name plus this suffix goes into `SetAnimation`. The suffix lives in `rgIndex`, a name that says nothing about it being a clip-name suffix. In the "ATTACK" event, `生成X` starts as the thrower's x plus ten units in the facing direction. When there is a target, it is overwritten with the target's x plus the lead offset `Target_SpeedVector_X`. It is then used only to set the bullet's horizontal speed through the distance between the bullet's x and this point. So it is an aim or landing position, and calling it "spawn X" invites someone to mistake it for the bullet's start position.

The watermelon-pult AI is getting the same treatment. Its equivalent vector `PV` becomes `落点`, and other helper locals get Chinese names. Keeping the two pult scripts consistent matters, because they share almost the same throw math and readers will compare them side by side. So I rename `rgIndex` to `动画后缀` and `生成X` to `落点X`. Using `落点X` rather than plain `落点` reflects that this script tracks only a float x, not a Vector3.

I considered leaving `生成X` and adding a comment instead. A comment would sit next to a name that still says the wrong thing, and the other script is already moving to real names. I also considered folding the pointless `Random.Range(0, 1)` calls into literal zeros. That would be a behaviour-adjacent edit beyond a rename, and the existing comment already explains it, so I leave those calls alone.

The edge cases are purely about scope. Both names are locals, so each rename has to cover every use inside its block. `动画后缀` appears in the switch and in the `SetAnimation` string concatenation. `落点X` appears at its declaration, at its reassignment inside the target branch, and in the `Mathf.Abs` speed calculation. I need to check that no other local named `落点X` or `动画后缀` already exists in those scopes, and that no other file refers to these locals. Being locals, they probably aren't referenced elsewhere, but a quick search costs nothing. Serialized fields are untouched, so Unity scenes and prefabs are unaffected.

For verification, behaviour should be byte-for-byte identical. A test or manual check should pin down three things. The "cp" state still picks between "cp0" and "cp1", and the other states still play suffix 0. An untargeted throw still gets speed proportional to the distance to a point ten units ahead. A targeted throw still uses the target's led position. Compiling cleanly after the rename is the main guard against a missed occurrence.